Changing a field on a budget record through its view model updates the entity and raises a property-change notification, but the screen never learns that it now holds unsaved edits. Changing the budget name, the dates, the currency, the copy options or the crew-complement flag leaves the record looking clean. Any save-enabling or "discard changes?" logic that depends on dirty state therefore does not fire. Every editable property on this budget view model, and on the other entity view model bases built the same way, should mark the record dirty when its value changes. Existing change notifications and behaviour should stay as they are.

Each property on this budget view model base has the same shape. The getter reads from Entity, and the setter, inside a block that probably runs only when the incoming value differs, writes the value to Entity and calls RaisePropertyChanged with a lambda naming the property. The pattern covers CloneBudgetYear, Action, BudgetVesselDetails and the other option fields, through StartDate, EndDate, WageGroupId, WagesId and BudgetManagementType. None of these setters records that the view model now differs from what was loaded. So the save and unsaved-change logic, which probably reads an IsDirty-style flag, sees nothing happen when the user edits through these bindings.

The cause is that dirty tracking was never wired into these setters. RaisePropertyChanged only notifies bindings. It says nothing about persistence state. The other view model bases with the same generated shape have the same gap: the Id properties such as DmId, AfmId, CurId, PosId and CoyId, and the AuxiliaryDetail property on the wizard pattern. Fixing only the budget class would leave the behaviour inconsistent across screens.

I intend to call AddConditionalIsDirty() in every setter, right after RaisePropertyChanged, inside the same block. The name suggests the base class decides whether marking dirty is appropriate at that moment, for example not while an entity is being loaded or populated programmatically. I still need to read its body to confirm that and to see what it keeps. Calling a shared conditional helper is better than setting IsDirty = true directly in each setter. Setting the flag directly would flag records as dirty during initial population and would copy the suppression logic into dozens of places. I also considered hooking a single PropertyChanged handler in the base that marks dirty on any notification. The objection is that RaisePropertyChanged is used for derived and display-only properties as well, so every computed notification would dirty the record. An explicit call in the entity-backed setters keeps the scope to real data fields.

The ordering matters a little. Putting the call after RaisePropertyChanged means bindings see the new value first, and any IsDirty change notification raised by the helper comes afterwards, which fits how dependent UI such as a Save button would re-query. Keeping the call inside the same block as the assignment means that, if that block is a change check as I expect, reassigning an identical value does not dirty the record. That is the behaviour I want, and I should verify the guard on each property while editing. Reference-typed properties like BudgetVesselDetails only dirty the record when the reference itself is replaced. Edits inside that object are not caught by this setter, and I am not trying to change that here.

Beyond this file, every view model base using this setter pattern needs the same one-line addition, and possibly whatever template produces them, so future regenerations keep it. I should check that each of those classes inherits from the base that provides AddConditionalIsDirty. I should also check whether any existing code sets dirty state manually after assigning these properties, since that would now be redundant.

Tests should pin several things down. Setting a different value on a loaded view model marks it dirty. Setting the same value does not. Assignments made while the suppressing condition holds, such as during load, leave it clean. The existing PropertyChanged notification for the property is still raised. One representative property per class type would be enough, plus a check on a few budget fields like StartDate and CurrencyId.